The rate code dialog's partial class files disagree about what its fields and controls are called. The save, validation and package-extras logic refers to one set of names, while the designer and the other partial files use different ones, some as unclear as single letters. The dialog should build and behave exactly as it does now, with every part of the class using one consistent set of descriptive names. Several existing names also describe the wrong control, such as remove/add buttons named after discounts, which makes the form hard to maintain safely.

Today this part of the dialog holds the business logic. It checks that a rate code is unique, allowing an existing record to keep its own code. It checks that a limited package period does not end before it starts, comparing only the date parts. It copies every control into the rate code object, rebuilds the charge type list for the chosen GL account, removes selected package extras by queueing deletes, and saves with conflict resolution. It also toggles panels and deposit fields from radio buttons. All of this refers to fields such as bNewRecord, boRecord, boHMLinqSQLDataContext, boGLAccount, boChargeTypes, lstPackageExtraItems and boSetupManager, and to controls such as chkMon, uniformDepAmount, lstChargeTypes and PackageExtrasList. Elsewhere the same class uses CreateMode, OurCallBackMethod, packageLimitedCheckbox, packageStartDatePicker and PackageExtrasDataListView. Some older spots use names like bq, bm, cm and cf, and what those are is unclear.

The fix is a pure rename in this file to match the names the rest of the class already uses. Every use becomes the new name: the mode flag, the record being edited, the data context (db), the selected account type, the task type list, the grid's item list, the callback, and each control. I considered the other direction, renaming the designer and partials back to this file's names. I decided against it because the new names are descriptive and already used in several places. The old names are sometimes wrong, too. The buttons that enable removing and adding a package extra are called discountAmount and btnAddPkgDiscount, and the extra's value spinner is called discountNumUpDown. Keeping those would carry the confusion forward.

No behaviour should move, so I am keeping the conditions exactly as they are. The duplicate-code test still short-circuits on CreateMode, so int.Parse of the id text box runs only when editing. The date check still uses `>` on .Date. Convert.ToInt32 still rounds the guest and night minimums, and the discount values are still cast with (int), which truncates toward zero. The charge type list is still left alone when no account is chosen. Archived is still set to false only on insert, and CreateMode is still cleared after a successful save.

One awkward spot: the two save-first labels are now the single packageExtrasHintLabel. So the seasonal and package handlers each set the same Visible property twice. That is redundant but harmless, and I'd rather keep the rename mechanical than restructure those handlers here. The comments that still mention lstPackageExtraItems and boChargeTypes should probably be updated later so they don't point at names that no longer exist.

Other parts of the class have to agree with this. The partial that handles load, home and cancel now uses CreateMode and OurCallBackMethod. The part that disables editing now unhooks packageextraitemsList_SelectedIndexChanged from PackageExtrasDataListView. I still need to check that a handler with that exact name exists and is the one hooked in the designer. Otherwise the unhook silently does nothing, and selecting a row would re-enable the remove button. The handler names here, such as advPayment_CheckedChanged and RbtnSeasonal_CheckedChanged, stay unchanged, so their designer wiring should still hold. That needs a look too.

A test should pin down unchanged behaviour rather than names. It should reject a duplicate code on a new record and accept the same code when editing that record, and reject a package start date later than the end date. The saved object should hold each control's value, with rounding and truncation as before. Only a new record should be inserted, and a second save should not insert again. Removing extras should leave the grid without them and disable both the add and remove buttons.